The combo box has three problems when typing to filter. First, when a filter matches more options than one page holds, "load more" shows the next page of the whole list instead of the next page of the matches. Second, pressing Escape or F3 while typing closes the list on key-down, but it pops straight back open on key-up. Third, when two options share a display name, clicking the second one and then leaving the field switches the choice to the first one. The clicked option should stay chosen, and the change should be reported only once.

The filtering path sets `_currentPage` to 0, puts the first `_pageSize` matches into `_visibleOptions`, and sets `_hasMoreOptions` when there are more. The filtered list itself is then thrown away. `LoadMoreOptions` advances the page and calls `UpdateVisibleOptions`. That method always rebuilds from `ItemsSource`, so page two after a filter is just items 100 onward of the unfiltered source. The paging state and the list it pages over have drifted apart.

The cleanest fix is to keep the matches in a nullable field, set when filtering runs. `UpdateVisibleOptions` then prefers that field over `ItemsSource`, so the existing page arithmetic works unchanged. I could re-run the filter inside `UpdateVisibleOptions` instead, but that duplicates the matching logic and depends on the typed text still being current. The stored list has to be dropped whenever the list closes, otherwise a later unfiltered open would page through stale matches. Both close paths need it: `InternalCloseOptions` and the other close method that calls `StateHasChanged`. Null means "nothing typed", so the fallback to `ItemsSource` stays correct. I will also update the doc comment on `LoadMoreOptions`.

For the keys: key-down already handles Enter, Escape and F3, which cover selection, closing and the filter window. The key-up handler has two branches. One sets `ShowOptions = true` whenever there is display text and the key isn't Enter. The other, when `UseFilter` is on, calls `FilterItems` and sets `ShowOptions = true` for any key but Enter. So Escape closes the list on key-down, and key-up reopens it. F3 behaves the same way. The fix is to exclude Escape and F3 from both branches, the same way Enter already is. I'm not certain which mode each branch serves, probably grid-cell versus normal, so both get the same exclusion.

The blur problem comes from the early return. After a 200 ms delay and closing the list, blur keeps the selection only if `_focused_text_text` equals `_selectedDisplay`. After a click, the display is the option's name, which usually differs from the text at focus time. Blur therefore re-matches by name. With duplicate names that lands on the first match, which changes the value and probably fires a second notification.

I'll widen the guard: also return early when `_selectedItem` is set and `_selectedDisplay` equals `GetDisplayValue(_selectedItem)`. That means the text is exactly what the chosen item shows, so there is nothing to re-match. If the user has edited the text after choosing, the two differ and the re-match still runs, which is what we want.

Tests should cover several cases:
- With more than 100 matches, "load more" shows matches from the 101st on.
- For both `GridCellMode` values, typing to open the list, then Escape or F3 key-down followed by key-up, leaves no options container.
- Typing to show two identical names, clicking the second and blurring leaves the bound property at the second item's value.
- Exactly one value-changed event is raised.